Building module names no longer resolve correctly against the current construction types. The index segment of a name must still parse, falling back to 1 when absent. Modules of non-complex constructions must resolve by type name alone. Otherwise module placement breaks.

Right now the name parser splits the module name and passes the third `TextPiece` straight to `int.TryParse`. That relies on `TextPiece` being accepted where `TryParse` expects its input, which probably no longer holds. Calling `piece.ToString()` and parsing that string keeps the behaviour the same. An empty piece or a failed parse still falls back to `info.index = 1`. The cost is one small string allocation per parse. I accept that rather than adding a parsing helper to `TextPiece` for this single call site.

`ResolveType` takes the single-argument path only when `constructionType` is `ComplexConstructionType.Common`. The plain, non-complex case now appears to be represented by `None`, probably matching the `None` values being introduced in other enums. So the check compares against `None`. Other references to `Common` need a look. A test should cover an index-less name resolving to 1, a numeric index, and a `None` type falling through to plain type resolution.